Printing from this form gives a report with no detail rows, because the handler that should supply the body records to the Grid++ report does nothing. The form also lacks a step that loads the chosen template and hooks up its print events. Printing should produce full detail rows. If filling the body fails, the user should see a clear "打印失败!表体" message and the form should not crash.

Right now ReportFetchRecordByDataTable has an empty body. When the Grid++ report asks for body records, nothing is pushed, so the output comes out without detail lines. I'll have the handler call BLL.Utility.FillRecordToReport with Report, grdMain, grdPrint and HReceiveManCol. That puts the row-filling logic in one shared place rather than a copy per form. Sibling forms do the same, each passing its own column, for example HSendStatusCol. I'll wrap the call in a try/catch that shows "打印失败!表体：" plus the exception text, matching the message style the other forms already use.

The form also needs Sub_SetReport. It builds a new GridppReport, loads the template from AppPath's Report folder, and attaches BeforePostRecord and FetchRecord. The print and preview paths probably call it, and that still needs checking, along with the existence of ReportBeforePostRecord and HReceiveManCol in this form. A test should confirm that a printed report carries grid rows, and that a missing template or bad column reports the error without crashing the form.